In the pet room, the bath and play meters for non-dog pets (cats, for example) use the dog's constants for decay rate and maximum. Their tidy and happy bars end up wrong. Each pet should use the constants for its own species.

Right now the pet room looks up the pet's constant data with UserData.instance.GetConstPet, and the species is always ConstantData.SPECIES_DOG. Only curId changes between pets. The returned constPetInfo feeds btnBath.SetValue and btnPlay.SetValue with TidyDecreasePerMinute, TidyMax, HappyDecreasePerMinute and HappyMax. So any pet that is not a dog gets a dog's values. If the id space is per species, it may even get a different dog's values, or a missing entry.

The fix is to pass curType, the species the controller already tracks for the current pet, in place of the hard-coded dog constant. I should check that curType is set before this runs. A wrong or stale value could make GetConstPet return null, and then constPetInfo would throw when it is used. A test should open the room with a non-dog pet and check that the bath and play buttons get that species' decay rates and maxima. It should also check that dogs still behave as before.